The gathered-hero explain window's star loop converts its star objects to a bare `Array` just to count them. With the gathering-heroes feature being wired into the project, that cast is a build risk. The stars should be counted directly so the star row still lights up to `HeroStatus`.

In `GatherHero_ShowHeroExplain`, the loop over `StarNum` passes `(Array) (StarNum)` to `UnityScript.Lang.Extensions.get_length`. It then gives each star below `HeroStatus` a different `SpriteX` through its `The_2D_Tile_Sprite_MeshUV`. The explicit cast looks like the problem. `StarNum` is indexed like an ordinary array of objects with `GetComponent`. In this project the bare name `Array` can bind to more than one array type. For example, another file uses `Array` where it previously named `UnityScript.Lang.Array`. If `Array` binds to the wrong one here, the cast either will not compile or will convert `StarNum` into the wrong type.

I want to drop the cast rather than spell out a fully qualified type. Passing `StarNum` straight to `get_length` lets the compiler pick the overload that matches its real type, which is probably the plain array conversion. This needs a check against the overloads `get_length` actually has.

The loop's behaviour should not change. A test should confirm that with `HeroStatus` equal to the number of stars, and with it equal to zero, the correct number of stars get the lit sprite and no index goes past the end of `StarNum`.